In the MPP organisation tree, a position is still shown as occupied when the only employee holding it has a terminated employment status. Such a position should be reported as vacant, so that the structure shows open seats correctly instead of counting people who have already left.

When `GetNextRelObjectAsyncMPP` builds the child nodes of an organisational unit, it receives the O–P relationships and the P–A–003–E holder relationships. I think it probably sets `IsVacant` only from whether a holder relationship exists for the position. It does not seem to look at the holder's `EmployeeStatus` in PHRPA0002. A terminated holder (status '3') still counts as filling the seat. The fix is to treat a holder with that status as absent when deciding vacancy. I could instead filter terminated holders out inside `GetOrmRelationship`. That would change every other caller that reads holder relationships, so I would rather keep the check close to where vacancy is decided. I still need to check which callers depend on the current relationship output.

The test should use position P1 under O1 with its normal holder data and assert that it is not vacant. It should then set the employee status to '3' and assert that the same call now reports the position as vacant. Calling it before and after the update pins the status as the only cause of the change.